The asset lookups (GetAssetURL and GetIrisAsset) call back into the game right away, inside the native callback, while other SDK answers arrive during a later Update. Games should get asset answers on that later Update too, so timing and threading stay consistent for callers.

Right now GetAssetURL hands callback.Invoke straight to Gaia.IrisGetAssetURL, and GetIrisAsset wraps the callback in a delegate that runs it at once. Either way the game's code runs wherever and whenever Gaia fires the callback, possibly from native code. Other events already go through m_eventQueue and are dispatched by type in the processing loop, with leaderboard items handled by ProcessLeaderboardResponse. I want the asset answers to go through that same queue. Making a dedicated event type for each call is an option, but enqueueing a closure as an Action that captures the error code, URL or asset is simpler. Then the dispatch just needs one more branch that invokes any Action it dequeues.

GetIrisAsset still drops the error code, and I'm leaving that as it is. I should check that the queue is safe to enqueue from the native callback's thread. A test should confirm that neither callback fires before the next processing pass and that the captured values come through unchanged.